Several test classes carry identical private copies of the helper that builds a connected Global the way the main window's Init leaves it, and of the recursive control search. The copies drift and clutter each test class; one shared version is wanted so new tests reuse it.

Today ReportFilters, PeopleJobs and MoneyJobs each define a static NewGlobal that creates a Global, sets the connection string from TestDatabase.ConnectionString, opens a connection to call Reconnect, and assigns fresh UserSettings and RequerySyncs. Each also defines its own Find<T>, a depth-first walk over Controls returning the first match or null. The bodies are the same; only the comments differ. Further files change too, and they probably hold more copies that need the same treatment. That still needs a look.

I'll move both helpers into the TestDatabase class as internal statics, since it already owns ConnectionString, Open and Unique. This file then needs System.Windows.Forms, QuaroTo and WellaRia among its usings. Call sites become TestDatabase.NewGlobal and TestDatabase.Find. Click stays per class for now. Behaviour shouldn't change: Find still returns null when nothing matches, and each NewGlobal call still returns a new instance. The existing tests passing unchanged is the check.